The settings tests in the account suite call SettingsPanel's handlers directly, and the mailing-list test sets up part of the scene itself. The test toggles the settings with OnSettingsButtonClick, opens the list with OnOpenMailingList, and then sets the email field's content type and hides the two notice panels. Nothing checks that the HUD's own buttons are wired to these handlers, and the hand-made setup could hide a wrong scene. The tests should drive the settings the way a player does: through the HUD's settings button and the mailing-list button. They should then trust the scene's data as the game start builds it.

Both tests in this class reach the settings by calling the handlers straight away. SoundsSwitchedOffAreKept calls settings.OnSettingsButtonClick() and Host.Frame() to open the panel, then calls OnSettingsButtonClick again to close it and save. ThePlayerJoinsTheMailingList does the same, then calls OnOpenMailingList. Before typing the address it sets panel.emailField.contentType to EmailAddress and hides emailInvalidLitePanel and emailInUsePanel. Its own comment says "as the scene holds them". So the tests prove the handlers work, but not that a player can reach them. They also rebuild scene state that the game start should already provide.

The game start now wires each layout's settings button to hud.settingsPanel.OnSettingsButtonClick through AddHudScreens. Where both layouts share one button, the Distinct() keeps it from getting two listeners. The shared AccountTests.OpenSettings is now internal static. It presses Hud.GetCurrentHUD().settingsHUDPanel's Button only when the settings aren't already active, then runs a frame. So I swap each open-and-frame pair for AccountTests.OpenSettings(). To close, I press the real button. A small private SettingsButton() helper returns the current HUD's settingsHUDPanel Button, and the test invokes its onClick. I don't give OpenSettings a closing twin, because closing must happen without its isActiveAndEnabled guard. I need a using for UnityEngine.UI for Button.

For the mailing list, I invoke settings.mailingListButton.onClick instead of OnOpenMailingList. I drop the three setup lines, since the test should fail if the scene doesn't hold the email content type or hidden notices. That depends on the game scene data actually setting those. I still need to confirm the scene build covers the tutorial mailing-list panel, probably in the settings part that AddSettings adds. At the end the test reopens the settings to check the mailing-list button is now hidden. It discards OpenSettings' return value because it already holds `settings`. Then it closes again with the button.

Edge cases include the OpenSettings guard: if the settings were still open from an earlier step, calling it won't toggle them shut. That is why the closing step uses the raw button. The other assertions stay as they are. After the close, settings must not be active, and PlayerPrefs.json must contain "MusicEnabled":0. The test still waits with game.RunUntil for the mailing-list panel and takes a frame before reading shards.

The tests should now pin down the wiring: the HUD button opens and closes the settings, and the close writes the prefs. The mailing-list button opens the tutorial panel as the scene set it up. After a successful sign-up the player gains 100 shards, the server has mailing_list set, and the button is hidden. Sibling tests, such as the support and blocked-list ones, move to the same button-driven style alongside this.